Tidy the win branch of the game-over screen's start-up code. The analytics event and its data dictionary carry a leftover numeric suffix, and the gold reward formula is written out twice: once into the reward field and again inline when gold is saved. The two copies could drift apart, so the saved gold and the shown reward might disagree. Behaviour must not change.

When winPanel is active, the code builds a "gameWin_v2.0" analytics event in eventName5 and dict5. It adds the level and death counts, sends the event, and then resets "death" to 0. The comment requires that order, so I keep it. Later it assigns rewarded = (levelNumber * 20) + 200, but the PlayerPrefs "gold" update recomputes that same expression instead of using rewarded. Nothing breaks today. Still, anyone who adjusts the reward in one place and not the other would make the saved gold differ from the reward shown. The "5" suffix on the locals is unclear and makes the reader think there are other events nearby.

I rename the locals to eventName and dict. They are scoped to this if-block, so that should not clash with anything, though I still need to check for another declaration with the same names in the enclosing scope. I also drop the redundant parentheses around the string literal. For the gold write, I use rewarded directly, since it is assigned just before from levelNumber and levelNumber does not change in between. A test should check that gold increases by exactly levelNumber * 20 + 200, that the analytics event still reports the death count from before the reset, and that "death" ends at 0.